In SelectedData, the selected index is copied into a throwaway local before it is used. The same pattern shows up elsewhere, for example in the operation-lookup indexer. Please remove these redundant temporaries so the code reads directly, without changing what callers receive.

SelectedData copies _listindex into a local, itest. It then uses that local twice. First it checks whether the index is at or past Data.Count; if so, it builds an object array sized to Columns.Count and returns it. Otherwise it returns Data[itest].Row.ItemArray. The local adds nothing. Nothing in the method writes to _listindex between the check and the indexing, so reading the field directly gives the same values on both paths. The operation lookup in the other file has the same kind of clutter: it assigns op.func to a temporary and immediately returns the temporary. There I can simply return op.func.

One caveat: if another thread could change _listindex mid-call, the local snapshot would have kept the check and the indexing consistent. I probably should confirm that the selection index is only touched on one thread before relying on this.

Behaviour should stay identical. A test should check two things. An index at or beyond Data.Count should still produce an array of Columns.Count entries. A valid index should return that row's ItemArray.